The notification Windows service can show a misleading state and can keep working after it has been told to stop. If startup fails, the error is logged but the service still shows as running, even though no timer exists and nothing gets processed. Also, if a stop is requested while a processing run is still in progress, that run re-enables the timer when it finishes, so work continues. Startup failures should make the service fail to start, and a stop should be final.

At present OnStart catches any exception, writes it to the EventLog, and returns normally. The Service Control Manager therefore sees a successful start and reports the service as running, but the timer may never have been created or enabled. Separately, the elapsed handler re-enables the timer at the end of every run, outside its try, whether the run succeeded or failed. OnStop disables the timer, but a run that is already executing re-enables it afterwards and undoes the stop.

For startup I want to keep the EventLog entry, since it carries the message and stack trace, and then rethrow with a bare throw so the original stack is kept. The SCM then marks the start as failed. For the stop problem, I could try to dispose or null the timer in OnStop. But the handler would still touch it, and that only moves the race. A simple parado flag works better: OnStop sets it before disabling the timer, and the handler re-enables only when the flag is not set. A run that finishes after OnStop sees the flag and leaves the timer off. The flag is probably read from a thread-pool thread, so its visibility across threads needs a look. Marking it volatile may be worth it.

One known gap remains. If OnStart fails before the timer is created, OnStop can throw on timer.Enabled and skip the stop e-mail. With startup now failing outright, OnStop may not even be called in that case, but that is worth checking. Tests should cover three things: a start that throws surfaces as a failed start, a stop during a run leaves the timer disabled, and normal runs still re-arm the timer.